Two things go wrong during a drive. Pressing pause hides the levers behind a menu, but the train keeps running. It holds its speed, covers distance, and the levers still act, so pausing does not pause anything. Leaving for the menu from pause should also not leave the game stuck. Separately, pressing L boards passengers at every station waiting for the key, not only the one the train is standing at. I want pause to freeze the drive and resume to carry on from the same place and speed. I also want L to load only the station where the player's train actually is.

Pausing today does nothing to time. It only shows the pause menu and sets the sound manager's isMute, so PlayerTrainManager keeps updating speed and position. Brake and throttle settings made while paused take effect as if the game were running. The existing sound test checks that the first six track loops fade to zero after pause plus a one-second wait, and that the last loop stays at volume 1. That fade depends on time passing. Setting Time.timeScale to 0 on pause and back to 1 on resume is the natural way to freeze everything without teaching each component about pause. With time stopped, though, the loops can no longer fade, so I silence AudioListener.volume the same way the loading screen does. The sound test should then assert that the listener is at zero while the last loop still reads 1. The Menu button must reset timeScale to 1 before loading, or the menu scene would start frozen.

The boarding bug comes from StationScript. Every station in state 1 reacts to KeyCode.L, with no idea where the train is. I'll give StationScript a train reference, set from GameController when the engine point is known. The key then counts only within distanceTrigger, which I set to 20 as roughly a platform's length. Doing the check inside each station keeps the existing state machine intact. A press away from a station does nothing, and only one station should be within that range at a time.

For tests, one drive presses L at Jakarta. It checks that Jakarta's People are gone while Bekasi, Cirebon and Semarang keep theirs. Another drives at throttle 10, pauses, and sets brake 100. It checks that speed and distance stay unchanged over a wait. It then releases the brake, resumes, and expects both to grow. Finally it pauses and clicks Menu, then expects timeScale to be 1 and the Menu scene to be loaded.